Ten grid classes each carry the same two-line workaround, pasted into every fill routine. It disables a grid bound to an empty list, because Mono's DataGrid ends the program on a key such as Tab or an arrow. If the grid held the focus, it then passes the focus on. Any fix or tweak has to be repeated in every copy. The behaviour should live in one shared place and stay exactly the same for every grid.

Today each grid binds its DataView with AllowNew set to False, then sets Enabled to whether the view has any rows. If the grid contains the focus and is now disabled, it calls FindForm.SelectNextControl on itself so the focus moves forward. This grid does it in two places: once after the query fills the view, and again in the routine that sets the RowFilter and rebinds. The other grids, Category, Ship, Department, Field, Bank, Payment, Company, Position and Incharge, repeat the same pair of lines with comments that are word for word alike. The cause is the Mono quirk: the current cell stays on a row 0 that does not exist. If the focus stays on a disabled grid, Mono leaves it on the hidden cell editor.

I'll move the pair into a Friend Sub in a new module that takes the grid and the view, and call it right after DataSource is set in each place. A base grid class would also work, but these classes probably already inherit from DataGrid separately. A module function is the smaller step and changes no type hierarchy. The order matters: Enabled has to be set before the focus check, and the call must come after binding. A test should check two things: an empty result disables the grid and moves the focus to the next control, and a non-empty filter enables it again.